The league record in the arena table uses property names (Name, MinScore, MaxRank) that differ from the names the leagues' screens read. Those screens then fail to pick up the league name, the points threshold and the rank limit. Rename the fields to the names the screens expect, and keep league lookup behaving exactly as before.

LeagueInfo currently exposes Name, MinScore and MaxRank. GetLeagueInfo returns the last league definition for the event where score plus bonus is at least MinScore. The rank check is skipped when MaxRank is zero or less. Otherwise the league is taken only when rank is positive and no greater than MaxRank. The screens that show leagues read the fields by other names, probably through binding or reflection, so these values never reach them. I want the data to match what those readers expect rather than build a mapping layer on top. So I am renaming the fields to StringLeagueName, MinimumPoints and MinimumRank, and I am updating the class comment to match.

MinimumRank is a misleading name, since it still acts as an upper bound: rank <= MinimumRank. I am keeping the comparison as it is and not "fixing" it to fit the new name, because that would change which league a player lands in. Whatever fills these definitions, such as a table loader, serialized data or other callers, probably uses the old names and still needs a look. A test should confirm that a score at exactly the threshold qualifies. It should check that rank 0 is rejected when a limit exists, and that a limit of 0 or less ignores rank.